The search builder in the reporting server's search screen misbehaves in several ways. Reloading previous searches keeps the raw CDATA wrapper text in the statement list. When statements are combined, the AND/OR joiner is inserted in exactly the wrong cases. Adding a condition crashes with an invalid cast if no boolean modifier or comparison operator has been picked. Date values are cut off or garbled depending on the machine's locale. Saved and newly built searches should round-trip cleanly, and building them should not crash.

When previous searches load, each node's InnerText has its CDATA markers stripped into holder. That cleaned text goes into PgiPreviousSearches.Constraints, but ListOfStatements still gets the raw Node.InnerText. Later statement handling can therefore run into the CDATA markers. I'll add holder to the list as well, so the two stay in step. Further down, where TempSearchStatement is appended to SearchStatement, the check adds the formatted joiner only when SearchStatement already ends with "</AndOr>". That is backwards. The joiner belongs after a statement that lacks one, not after one that has it. Negating the condition fixes it.

In the condition-building code, PgiModifier.Value and PgiComparisonOperator.Value are unboxed with a straight (int) cast. If the user hasn't picked a value, Value is probably null or not an int, and the cast throws. I'll guard with an "is int" check. A missing modifier falls back to " AND ", which is the same as choosing index 0. A missing comparison operator leaves comp at its default of 0. I'll keep the existing defaults rather than add a validation prompt, because the screen already treats index 0 as the normal choice.

For the date branch, taking ToString().Substring(0,10) depends on culture. It clips "1/5/2024 12:00:00 AM" into a partial string, and it throws on strings shorter than 10 characters. Convert.ToDateTime(...).ToShortDateString() gives just the date portion for every date length. A null value would become DateTime.MinValue. That edge still needs a look, but it no longer throws.

Tests should cover several cases. Loaded statements should contain no CDATA markers. The joiner should be inserted only after a statement that doesn't already end with "</AndOr>". Building a condition with no modifier or operator selected should give AND and the default comparison. Single-digit day and month dates should format in full.